The report parameter panels in zalozkaParametry still sit in the QuareNia namespace and import the old AldemexServer and AldemexSdilene names. Move ucRekapitulaceRezie and its sibling panels into the AspeClient namespace so they build against the renamed server and shared assemblies.

Today ucRekapitulaceRezie lives in QuareNia.zalozkaParametry, imports AldemexServer.Interface, and implements QuareNia.SdileneCtrls.IParametrySestavy with a fully qualified name. The server interfaces it uses now live under AspeServer.Interface, so the old using probably no longer resolves. The IParametrySestavy contract itself is now declared in AspeClient.SdileneCtrls. I keep the panel's behaviour as it is and move the namespace to AspeClient.zalozkaParametry and the AldemexServer.Interface using to AspeServer.Interface. I change the base reference to a short SdileneCtrls.IParametrySestavy, which resolves through the enclosing AspeClient namespace, the same way ucCerpaniRSZK already writes it.

I leave the remaining QuareNia.SdileneCtrls using alone, because controls such as the checkbox and panel types may still live there. Every other panel in zalozkaParametry has to move the same way, and so do their designer partial classes, so that both halves of each partial class share one namespace. References to Tools and to AldemexSdilene.Enums change along with them. The real check is that the solution compiles and that PrintForm still finds these panels through the interface.